Several local variables and parameters in the footballer state logic have misleading, misspelled, or meaningless names. A bounce count is called a "passing count". The scatter radius has a transliterated name. The parameter for the covered player carries a stray trailing underscore. There is a bare `x`, a boolean named like a distance, and typos such as "tacking" and "defencer". This makes the tactical and tackling code hard to read and review. I want these identifiers renamed so each one says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The states in this area use names that hide their meaning. When a cross is sent with two arguments, the second argument is cast to int and passed to `sendBallWithBouncesTo`, but the local holding it is called `passingCount`. It is really a number of bounces, so I rename it `bounces` in both branches, the normal one and the inverse-coords one.

AttackingState and DefendingState both use `ranshavkaSize` for the 1.5 m radius of the random offset around the tactical position. The comments already call this a scatter, so `scatterRadius` matches them. CoveringState's constructor takes `covered_`. The trailing underscore serves no purpose because nothing else in that scope is named `covered`, so I drop it and update every use. In the cover-point calculation, `defencerCoords` is actually the defended goal at X = ±52.5, Y = 0, so it becomes `defendingGateCoords`, and `distanceToDefencerGate` becomes `distanceToDefendingGate` to match `Geometry.getDistanceToDefendingGate`. I keep `pointOnDefenceGateLine` as it is, since it is readable enough.

The slowpoke delay logic uses an `int x`. It holds the rounded difference between the defender's tackling skill and the enemy's per-player team level, so `skillGap` describes it. Its accompanying comment mentions `x` by name ("0..(x+2)", "x = 4 gives Next(7)"), so I update the comment text too. The arithmetic stays exactly the same: abs, clamp to 0..4, then `Random.Next(abs + 3)`.

TacklingState's `_plassingCount` counts steps the tackler holds back after getting into range, and the constructor comment says so. I name it `_holdBackSteps`. The Russian comment above the decrement stays as is. `decisionLogic` is just whether either tackle check succeeds, so it becomes `canTackle`. `tacklingMoment` is a position (owner coords plus speed), not a time, so it becomes `tacklingPoint`. The `maxDistance` boolean is really a comparison of squared distance to squared radius, so it becomes `isInRange`. Finally, the typo `tackingDistance` becomes `tacklingDistance`.

All of these are locals, a constructor parameter, or a private field of a nested private class, so nothing outside the file can refer to them. I still need to confirm that no reflection or serialization touches `_plassingCount`; as a private field of a private nested class that is very unlikely. I am not renaming any public members. Methods such as `canFootballerTacklingFaceToFace` and `getCircleAndLineFromCenterIntersection` keep their names, because renaming them would reach beyond this cleanup.

There are no edge cases in behaviour, since only identifiers and comment wording change. The one real risk is a partial rename that leaves a stale reference or shadows another name. The compiler catches a stale reference, and I check that no new name clashes with an existing member. For example, `bounces` is declared separately in two sibling blocks, which is fine. For tests, the useful check is that a match simulated with a fixed random seed produces the same output before and after the rename. Random draws in the scatter and slowpoke code must occur in the same order with the same bounds, so identical seeded results confirm nothing moved.